The HUD method that updates a player's remaining lives is spelled `resreshPV` instead of `refreshPV`. It should be spelled correctly so the API reads clearly and is easy to find and call. Behaviour must stay the same: losing a life still updates the life icons.

In GameMode, a car loses a life in two ways. It can fall below `zKill`, or it can be hit while input is enabled and the object is active. Both paths decrement `car.health` and then call `resreshPV` on the car's HUDManager with the new health. The misspelling sits in HUDManager's public method name, so every call site carries it too. I want to rename the method to `refreshPV` and keep its body untouched. Its doc comment on how icons fill from child 2 up to child 0 stays as it is.

This is a pure rename. I'd rather not add an alias or keep the old name, because that would leave two names for one method. HUDManager and both call sites in GameMode have to change together, or the build breaks. I still need to search the project for other callers, and for any string-based use of the old name such as SendMessage or inspector-bound events, because the compiler won't catch those. A quick check is enough. After falling off the map and after being hit, the life icons should still drop correctly.